The device-communication and report code is cluttered with leftovers: locals that are assigned once and used once, casts that do nothing, a caught exception whose message is read and thrown away, and a long per-record summary string that is built and never used. These produce compiler warnings, hide what the code actually does, and waste work on every downloaded record. I want this tidied so the code reads plainly and builds without those warnings. Behaviour must stay exactly the same: the same dialogs, debug text, stored values and axis interval.

In the serial read handling, each time the device confirms a connection, the code sets nMaxErrorCount to 6 and formats a message with m_uchDeviceType. It then puts the title "Information" into strTitle, builds a FormMsg, stores ShowDialog's result in dr1, and sets m_bReadyForLoad only if dr1 is OK. The same pattern appears in two branches. Several debug messages are formatted into a local called temp and passed to Debug_Print on the next line. In the record branch, a multi-line strMsg is concatenated from the year, month, day, hour, minute, second, value and meal type of m_Infos[m_RecordIndex]. Nothing reads it before formload.label3_set and the index increment, so every record pays for string building with no result.

None of this is wrong in behaviour. It is just noise, and it sets off unused-variable and redundant-cast warnings. The catch for OleDbException names the exception only to call myerror.Message.ToString() and throw the result away. reserved1 is given (UInt16)0, although the constant 0 already converts implicitly. nInterval is computed as (int)nMax / 10. There the cast binds to nMax, not to the quotient, and nMax is probably already an int, so the cast does nothing.

My approach is to inline each single-use local at its only use and to delete what has no observer. That means passing "Information" straight to FormMsg, comparing msg.ShowDialog() directly against DialogResult.OK, and handing the string.Format result straight to Debug_Print. It also means dropping the unused strMsg, using an unnamed catch (OleDbException), and removing the redundant casts. I could have kept the exception variable and logged it, since other files in the project send ex.Message to Debug_Db_Print. That would add output on this path, though, and the aim is no behaviour change, so I only drop the dead read. The existing comment there, which says the view stays dirty and is rebuilt next time, remains true because the early return is unchanged.

Edge cases: ShowDialog must still be called exactly once per connection and still before m_bReadyForLoad is decided. Inlining it into the if condition keeps that order. The debug format strings, including the existing "fially" spelling, keep the same text, so anything reading the debug output sees identical lines. For nInterval, integer division stays integer division, so a maximum below 10 still gives 0, as the comment says. I have to make sure nMax really is an int. If it were wider, dropping the cast would stop the line compiling, so I will check its declaration. Removing strMsg in the record branch must not touch the early return above it or the label3_set and m_RecordIndex++ after it.

The same cleanup belongs elsewhere in the project so the warning count actually drops. In the download code, the DateTime constructors take the fields without int casts, the mmol conversion becomes Value / 18d, and an unused OleDbCommand disappears. In the import code, an alias of readingTime and an always-empty test string go away. The form load passes (int)ViewMode.vmPie instead of a bare 2, which I need to confirm equals 2. The report loaders pass dataQuery.source directly. I will go through each of these for the same single-use and no-op patterns.

There is little new logic to test, so tests should pin down that behaviour is unchanged. A connection reply should set m_bReadyForLoad only when the dialog returns OK. Parsing a record should still advance m_RecordIndex and update the label. Test-frequency data with a maximum under 10 should store a TypeInterval of 0, and a maximum of 25 should store 2. A clean build with fewer warnings is the other check.